The workbook-generation code in the OpenXML exporter is cluttered with redundant explicit casts to UInt32Value on property initializers, such as `(UInt32Value)2U` or `(UInt32Value)(uint)sheetCount`. The SDK already converts plain unsigned integers implicitly, so these casts only add noise and make the long initializer lines harder to read and review. I want this file tidied so these assignments read as plain unsigned values, in line with the same cleanup across the rest of the exporter. The generated workbook must stay identical: same sheet ids, vector sizes, view sizes and calculation id.

Right now this file builds the extended properties, the workbook part and two worksheet parts. Many initializers assign unsigned values to OpenXML typed properties through explicit casts. Examples are `Size = (UInt32Value)2U` on the heading-pairs vector, `Size = (UInt32Value)(uint)sheetCount` on the titles vector, and `DefaultThemeVersion = (UInt32Value)124226U`. WindowWidth and WindowHeight on the workbook view are written the same way. So are the per-sheet `SheetId = (UInt32Value)(uint)(i + 1)`, the choice-list sheet's `SheetId = (UInt32Value)(uint)(doc.Sheets.Count + 1)`, `CalculationId`, and `WorkbookViewId` and `BaseColumnWidth` in both worksheet generators.

There is no functional problem here. The casts are redundant because UInt32Value has an implicit conversion from uint. The outer cast repeats work the compiler does anyway when the uint is assigned to the property. It probably comes from a generated-code style that spells every conversion out. The cost is readability on lines that are already very long.

The approach is to drop only the outer `(UInt32Value)` cast. For literals that leaves `2U`, `124226U`, `0U` and the like. Where the source is an int expression, the inner `(uint)` cast has to stay. `sheetCount`, `i + 1` and `doc.Sheets.Count + 1` are ints, and there is no implicit conversion from int to uint, so removing both casts would not compile. I'll keep the `U` suffix on the literals as well. A bare `2` would be an int literal, and I'd rather not lean on constant-conversion rules when the suffix makes the intent obvious. The properties assigned plain int or double values, such as XWindow = 360, YWindow = 90 and DefaultRowHeight = 15D, stay as they are.

The values must not change. The TitlesOfParts vector size still has to equal the number of names appended in the loop, so both keep using sheetCount. The choice-list sheet still gets its SheetId right after the user sheets and still points at "rId2". The `(uint)` casts on int expressions keep their current meaning, so any edge case with negative or out-of-range counts behaves exactly as before. Count properties should never be negative in practice anyway.

For consistency, the same cleanup belongs in the other exporter files. That covers the sheet-view and sheet-format properties in the main worksheet generator and the NumberingFormats count and format ids in the stylesheet code. Two related tidy-ups ride along. One removes the unused foreground colour string in the fill writer, since only the background colour feeds ForegroundColor. The other removes the explicit `Nullable<DateTime>` wrapping when setting the package Created and Modified dates. Those files still need a look to confirm nothing else relies on the removed locals.

A test should pin the output rather than the syntax. Generate a workbook with, say, three sheets, one of them unnamed, plus the choice-list sheet. Then check the following. SheetIds are 1 through 3 and the choice-list sheet gets 4. The unnamed sheet is called "Tabelle" plus its position. The TitlesOfParts vector size equals the user-sheet count. The heading-pairs vector size is 2. The workbook view dimensions and calculation id are unchanged. Comparing the generated package XML before and after the cleanup would be the strongest check that this is purely cosmetic.